In the trail-commission calculation, the local array that holds the partial-redemption remainders for a lot is called `tempRows1`. That name sits next to `tempRows` and says nothing about what it holds, so the loop is hard to follow. It should get a name that describes its contents, with no change in behaviour.

Right now the method declares `tempRows` and `tempRows1` with only `trailRow` between them. `tempRows1` is filled from `redemptionTable.Select` filtered on the lot's `SrNo` and ordered by `TranDate`. The comment above it already says these are the remainders left after each partial redemption of the lot. The `foreach` that builds `trailCommissionTable` rows iterates over that array. The numeric suffix makes it easy to confuse with `tempRows`, which holds something else. I'm renaming it to `remainderRows` to match the comment. The declaration, the assignment and the loop header are the only places it appears in this method, so all three change together.

The related dividend code is getting the same treatment, with `exdivDate1` becoming `exDividendDate`. I'm leaving `tempRows` and the other names here alone for now. This is a pure rename, so filter, sort order and row contents stay the same. Existing tests of trail-commission output should pass unchanged, and a compile plus those tests is enough to confirm nothing else referenced the old name.